In BoosterManagerScript, CreateAndGetNewOfferBuyable is hard to read. It uses throwaway names like flag, f and z, and it casts the discounted price to int when the value is already an int. The picking logic should read clearly, and which offers can be chosen must not change.

CreateAndGetNewOfferBuyable goes through ItemsShopManager.Instance.itemMc.items. For each item it parses the price and subtracts the floored discount. It keeps every item whose id differs from oldOffer and whose discounted price the player can afford, meaning CoinManagerScript.cm.GetCoin() is at least that price. It then returns one of those items at random, or null if there are none. The logic is fine, but the names say nothing. I'll rename the list to buyableItems and the flag to hasBuyable, drop the redundant outer (int) cast, and index with the Random.Range call directly instead of going through z. Because the subtraction is int minus int, removing the cast changes no value.

I'm keeping the flag instead of checking buyableItems.Count, because that keeps this part of the edit a pure rename. Random.Range with int arguments excludes the upper bound, so the index stays in range. A test should confirm that oldOffer is never returned, that an item priced exactly at the player's coins is still eligible, and that null comes back when nothing is affordable.